When a USB device is unplugged, the device list is reset and the selection handler still fires while the list is being rebuilt. That can start a read at the wrong moment, so the device left selected may be read more than once. It should be read exactly once.

In the removal branch I mark currentDevice as stRemoved, null it, and set cbListDevices.SelectedIndex to -1. Only after that, inside the Invoke, do I detach cbListDevices_SelectedIndexChanged before refreshing the CurrencyManager and rebinding DataSource. The comment there already says no read should start while the list is rebound. But the SelectedIndex = -1 assignment runs while the handler is still attached, so the handler sees a change before the detach. That lets it start a read, or at least react against a list that still holds entries marked stRemoved.

The fix is to detach the handler before clearing the selection instead of inside the Invoke. I still need to check that it is reattached after the rebind and before the single deliberate read further down. A test should unplug one device while another stays connected, count the device queries, and assert exactly one read of the remaining device.